Notification names are defined in several separate constant holders. This avatar/title mediator reads its names from NotificationDefine, while other mediators use MTConstants, GlobalConstKeys, CommonConstant or AppFacade. Because the same notification is reachable under several names, it is hard to tell which mediators listen for what. A typo, or two holders drifting apart, would quietly break the link between senders and listeners. All mediators should take notification names from the single ApplicationNotificationCenter, so each name has one definition. The mediators' behaviour must not change.

This mediator registers its interests in listNotificationInterestsInner. Most of the names come from NotificationDefine: EQUIP_AVATAR_CHANGE, AVATAR_REQ_END, CHAR_NUM_VALUE_CHANGE, NEW_ITEM_GET, the two EQUIP_TITLE entries, the two PREPARE_FOR_*_TITLE_UI entries and ROLE_ATTR_CHANGE. It also registers two bare string literals, "ITEM_INFO_NOTI" and "MG_SHOP_NOTI". handleNotificationInner compares notification.Name against the same NotificationDefine members. The mediator also sends notifications. When a newly obtained item with function type 4 arrives, it sends CLIENT_TRY_AVATAR and then AVATAR_REQ_DO with a KeyValueVO. After the power animation it sends ADD_PK_POWER.

The problem is not wrong behaviour in this file. The trouble is that names are spread across many holders. The weapon mediator uses MTConstants with a g_ prefix, the skill mediator uses GlobalConstKeys, and the boat mediator mixes AppFacade, CommonConstant and ApplicationNotificationCenter in a single method. PureMVC routes by string equality, so nothing catches two holders that disagree. A listener just stops firing. Putting every name in ApplicationNotificationCenter gives one place to search and one definition to keep right. I pick that holder because the boat mediator already uses it for TRANSPORT_NOTI and TRANSPORT_ADD_NOTI. Making NotificationDefine the canonical holder would mean moving the other mediators onto a holder this file alone uses, so it is the worse choice.

For this file the work is mechanical. Every NotificationDefine reference moves to the member of the same name on ApplicationNotificationCenter. That covers the interest list, each branch of handleNotificationInner, and the three SendNotification calls. The control flow stays exactly as it is: the isWindowVisibled guards, the early returns, the requestType check, and the title enter/leave branches that skip the visibility check. I am only changing where the strings come from.

The main risk is that a member on ApplicationNotificationCenter holds a different string than the NotificationDefine member it replaces. If it does, this mediator would stop hearing notifications that other code still sends under the old value, or its own sends would miss their listeners. Before relying on the swap, I still need to check that every member I reference exists on ApplicationNotificationCenter with the old value, especially CLIENT_TRY_AVATAR, AVATAR_REQ_DO and ADD_PK_POWER. Those three are outgoing, so their receivers elsewhere must agree. The two literal strings stay as they are here. Whether "ITEM_INFO_NOTI" matches the ITEM_INFO_NOTI member the weapon and skill mediators now use also needs a look.

Other mediators get the same treatment at the same time: the weapon mediator moves off MTConstants, the skill mediator off GlobalConstKeys, and the boat mediator off AppFacade and CommonConstant. Where a constructor passes a mediator name, that moves to WindowMediatorNameDefine. Any proxy or command that still sends through the old holders has to move too, or at least resolve to identical strings. Once nothing references NotificationDefine and the other holders, they can probably be retired. I will confirm with a project-wide search before removing anything.

A test should pin down that the strings are equal. For each name this mediator uses, the ApplicationNotificationCenter value should equal the value the old holder produced. A behavioural check is also worth having. Sending ROLE_ATTR_CHANGE, EQUIP_TITLE_END and AVATAR_REQ_END through the facade should still reach this mediator while its window is visible and be ignored while it is hidden. The title enter/leave notifications should fire regardless of visibility. A NEW_ITEM_GET with a function-type-4 item should still produce CLIENT_TRY_AVATAR followed by AVATAR_REQ_DO, with the item id in m_param and 0 in m_key.